When a scanned item is found in inventory but has no name set, the printed label shows a blank name instead of the usual "Product (barcode)" placeholder. Labels should fall back to the default name (and barcode) whenever the item leaves those values unset.

After the reflective lookup returns an item, I read its "name" and "barcode" properties and pass them through Convert.ToString, then apply `?? itemName` or `?? itemBarcode` to the result. The fallback never fires, because Convert.ToString with a null object argument returns an empty string, not null. So an item whose name is null overwrites the prepared default with "". The same happens if the property does not exist, since the null-conditional GetValue also gives null. The fix is to apply the null-coalescing to the raw property value before conversion. A null value or a missing property then falls back to the existing string, and only a real value replaces it.

An item whose name is explicitly an empty string still overrides the default. That is a separate question, and I leave it alone. The rate and mrp lines already coalesce before converting, so they need no change. For the test, I add an inventory item with only a barcode, print it to a named printer, and assert that the page shows "Product (8902)" with the barcode.